Several lookup tables in this part of gameSystem are declared but never given storage: map_bgm_tbl, ptn_top_tbl, num_size_tbl, ptn_top_tbl_s and ptn_col_tbl. Any code that reads them throws a null reference, for example when picking a map's music or drawing digit patterns. They need real, correctly sized storage so those paths run without crashing.

Right now the five fields are bare declarations, so they stay null. The first read of map_bgm_tbl by map number, or of ptn_top_tbl, ptn_top_tbl_s, ptn_col_tbl or num_size_tbl by image number or colour, throws. Their contents are not in the project, so the most I can do is allocate them at the sizes their reads need, leaving zeroed entries. Maps run 0..99 through scr_hensu[299], the same range as map_ptn_file_tbl, so map_bgm_tbl gets 100 entries. img_no and col are read as 0..3, so the three pattern arrays get 4 entries each and num_size_tbl gets 4 by 2.

I would rather do this than put null checks at every read site, which would scatter guards around the code and still leave callers with no values. Each initializer gets a comment saying the content is missing and which index range set its size, so filling in real data later is easy. Other partial files have the same kind of null tables and get the same treatment. A test should show that a map-music lookup for any map from 0 to 99, and digit drawing for every image number from 0 to 3, no longer throw.